Prompt editors need a date field that reads and writes text exactly like prompt values do: date plus time for date-time prompts, date alone otherwise. Today each caller has to pick matching formats itself, so typed text can parse differently between editors.

DateField can already be built from an explicit Format and a bool through this(Format, bool), but nothing ties it to PromptValue. PromptValue now holds shared formats. DATETIMEFORMAT writes a four-digit year without seconds, and it reads text with or without seconds, or a bare date as midnight. DATEFORMAT writes a four-digit year and also accepts a two-digit year or the medium style. I want a DateField(bool) that picks DATETIMEFORMAT when b is true and DATEFORMAT otherwise, then hands both the format and the flag to the existing constructor. Both fields are FallbackFormatter, so I cast the ternary to Format to make sure the (Format, bool) overload is the one chosen. Reusing the shared instances means every editor reads and writes the same text. Building formats per field could drift from them.

paintComponent is protected on the Swing base, and other components are being aligned to protected override. Here I change protected internal to plain protected, which is probably what the base declaration requires. Tests should check three things. DateField(true) shows a date-time and reads back date-only text as midnight. DateField(false) keeps a four-digit year across a round trip. The drawn icon is unchanged.